Several UI tests repeat the same steps: opening the lobby's offline battle menu, and holding the fire button in bursts until a battle ends. When these copies drift apart they become hard to keep in line. Only RoomBattleTests stops a held burst as soon as it is done; the others hold the full three seconds regardless. The wanted outcome is one shared behaviour across the range, robot, tutorial and room battle tests, where a burst ends early once the goal is met.

Right now RangeTests taps Toolbar/Battle, then BattleWindow/Toolbar/Offline, with a one-second wait after each. It then loops up to 20 times, pressing the TriggerRect centre, calling host.Wait(3) and releasing, and stops once loadedLevelName is "MainUI". The robot battle and the tutorial have nearly the same loop, with bounds of 40 and 20. RoomBattleTests instead steps one frame at a time, up to 90 frames, and checks fightResult on every frame. That per-frame version is better, since it can stop a burst partway through. So the shared Fire helper takes a burst count and a done predicate and uses the per-frame inner loop. A plain Wait cannot stop partway, so I don't build the helper on it.

I'm placing OpenOfflineMenu and Fire in BattleTests as internal statics, so RangeTests, TutorialTests and RoomBattleTests can all call them. One edge case: the predicate is evaluated on every frame, so it must be cheap and must not throw. Each caller keeps its own bound, 20 or 40. After firing, the range test still has to reach the ScoreDialog.